Two level-play problems need fixing. First, tapping Pause during the stop after a foul acts like a resume, so the player can cut the stop short. Pause should resume only from the pause screen. Second, if a score step sets the game speed while glue is active, the glue ending should not change that speed again. The glue should still last twelve game seconds.

Today the click handler resumes on a Pause tag whenever `!isEggsFalling`. During the stop after a foul the eggs are probably not falling, so a Pause tap goes down the resume path and ends the stop early. Keying the check on `pause.activeSelf` ties resuming to the pause screen actually being up, which is what the Pause button means. Adding a separate foul flag would duplicate state the pause object already carries. The foul test should tap Pause before LU and assert that neither Wolf_LU nor PauseScreen shows, and that the wait still applies.

For glue, the score-step branches that set `Time.timeScale` or `gameSpeed` (at 100, 200, and so on) overwrite the glue slowdown. When the glue expires, SpeedUp still gives back its slowdown on top of the new speed, which is probably too fast. I'll record in each step branch how many glue layers it has undone (`undoneGlueLayers = glueLayers`) so SpeedUp skips those. I'll turn the glue test into a theory. With step 0 it stays at speed 0.5. With step 100 (`Stats.scores = 100`, one `Player.Frame()`, then bump the score so the branch doesn't refire) it is at speed 1. Each case waits `12 / speed - 1`, checks GlueLayer is still shown, then checks it is gone after 1.2 more.